Two bugs affect drag-and-drop of tools between toolbar bands. When a tool is copied into a target band, the recorded customization move stores the wrong index. On the path where a dropped tool is not removed, the toolbar manager's suspended layout is never resumed. Both should be fixed so customizations persist correctly and the toolbars keep laying out.

In the drop handler, when a tool lands on a target band, a new instance ctNew is added to baTarget.Tools. The call to RecordToolMove then passes baTarget.Tools.IndexOf(tlD). But tlD is the dragged source tool, not the copy in the target band, so the lookup probably misses and records -1, or some unrelated position. Either way the saved customization places the tool wrongly when replayed. The index has to come from ctNew, the object that actually sits in the target band. The name stays tlD.Name, which is probably fine because the copy keeps the same logical name.

Further down, in the branch that removes the tool from its band, the code records a move to "" at -1 and refreshes the parent band. When that condition fails, nothing happens at all. It looks like layout on toolbarManager was suspended earlier on this path and is resumed somewhere inside the removal branch, though I still need to confirm that. I will add an else that calls toolbarManager.ResumeLayout(false), so the suspend is always balanced without forcing an immediate relayout. Tests should check two things: the recorded index after a cross-band drop equals ctNew's position, and the manager's layout is active again after a drop that removes nothing.